The Interpretacion_Calorias API controller can create, update and generate IDs for records, but it cannot delete one. Clients that need to remove a calorie interpretation have no endpoint for it, and such removals leave no trace in the SQL audit log (bitácora). I want an authorized delete action that accepts a record id, removes the record through the existing service, and writes a success or failure audit entry like the other operations do. The controller should also stop relying on identity and model namespaces it does not use, matching how sibling controllers such as Enfermedades and Estatus_Paciente are being tidied.

Today the controller's write actions (insert, update, Update_Datos_Generales and the GenerateID path) each call the operation on `service` and then build an audit record with `BitacoraHelper.GetBitacora`, passing `Request`, `object_id`, the key, a `TypeSql` value, the stored procedure name, a JSON serialization of the payload, a success flag and, on failure, a message. Every one of those calls uses named arguments such as `pkey:`, `typTransaccion:`, `nameProcedure:`, `jsonObject:` and `transaccionExitosa:`. There is no delete action, so a record cannot be removed through this API, and nothing audits a removal.

The named arguments worry me. The MS_Caracteristicas_Platillo controller calls the same helper with different names (`bitacoraDetalles:`, `esCorrecto:`, `comentarios:`), so the callers disagree about what the parameters are called. At most one of those sets matches the helper. Probably the helper's parameter names have drifted. I am switching every call here to positional arguments in the order the helper expects. That keeps the calls compiling whatever the parameters are named, and it matches the style the Enfermedades and Estatus_Paciente controllers use. I am not renaming the parameters inside the helper, because other callers that still need a look may depend on the current names.

For the delete, I am following the pattern those two sibling controllers already use, not inventing a new shape. The action is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, takes `int id`, and starts with `status` set to "-1". It calls `service.Delete(id)`, converts the result to a string, and logs a `BitacoraHelper.TypeSql.DELETE` entry against "sp_DelInterpretacion_Calorias" with `id` as the key and the serialized id as the JSON, marked successful. A `ServiceException` is logged with the flag false and `ex.Message`, and the action returns InternalServerError with that message. Otherwise it returns OK with the status string through the JSON formatter. I still need to confirm that the Interpretacion_Calorias service actually exposes `Delete(int)`.

Edge cases. Only `ServiceException` is caught, as in the other actions. Any other exception propagates without an audit entry, the same as the existing update paths. Whatever `service.Delete` returns is passed back as a string, so callers need to read "-1" or a zero-row result themselves. This action does no model-state validation, because it takes only a primitive id.

Dropping `Microsoft.AspNet.Identity`, `oAuth.WebApi.Models` and `Zalrimex.Core.Domain` is safe only if nothing in the rest of the file still uses a type from them. I need to check the portions I am not editing before I remove those usings. The sibling controllers are getting the same cleanup and their own delete actions, and further files probably need the same treatment.

Positional arguments bring a risk that named ones hid: the procedure name and the JSON are both strings, so swapping them would still compile. A test should pin this down. After a successful delete, the audit record should carry the DELETE type, `id` as the key, "sp_DelInterpretacion_Calorias" as the procedure and the serialized id as the payload, with the success flag set. Another test should force `ServiceException` and expect a 500 response, a failure entry and the exception message recorded. It is also worth one regression check on an existing insert or update path, to confirm that the rewritten calls still put each value in the right field.